The report studio code does not compile because the partial class StudioSources declares the ProductX record twice, with different member names. The second declaration is the one the sources read (P.Cost, P.Price). The build should succeed with only that shape in force.

This part of StudioSources declares an internal sealed record ProductX. Its fields include CostPrice, SalePrice and MinPrice, plus Active, Service, Batches and Cold. The comment I am attaching says StudioSources.4 declares ProductX too, and that the sources read that record through P.Cost and P.Price. Two declarations of the same nested type in one partial class are a compile error. Even if one were renamed, every source expression would still bind to the Cost/Price shape, so this one is redundant.

I could delete the record, or rename its members to Cost/Price. Instead I wrap it in #if LEGACY_DUPLICATE, with a comment naming the record that stays live. That matches how I am fencing off redundant members elsewhere, such as SaleRow, PayrollRow and the PumpRoutineService import methods. It also keeps the text available without it taking part in the build.

The XML summary sits above the #if, so with the symbol undefined it probably ends up next to the following doc comment. That may give a documentation warning, so it needs a look.

A build without LEGACY_DUPLICATE defined should pin this down: it should succeed with exactly one ProductX. The product-backed sources should still resolve Cost and Price.